When I shift-click to extend a selection, a RangeChangeEvent handler that calls MoneyCalc on the grid gets a total for the previous selection, not the one just made. Handlers should see the current range so live totals shown to users are correct.

In the Shift branch of the click handling, the code first stretches SelectedItemsRange with SetFromTo from SelectedItems[0] to the clicked cell (or calls AddSelectCell when nothing is selected). Only after that does it write the clicked cell into SelectedSftPos. SetFromTo probably raises RangeChangeEvent, and MoneyCalc probably reads SelectedSftPos as the moving end, so a handler runs while that field still holds the old position. I want to assign SelectedSftPos.X and Y before the range is stretched. Both branches then see the new moving end. I don't want to add a second event raise or make MoneyCalc take coordinates, because handlers would then see the range twice or need to know about the change. SelectedChanged stays unraised on this path, and I'll update the comment to say so.

In the test, I'll have the RangeChangeEvent handler record g.MoneyCalc() next to the ranges counter. I'll assert that when ranges is 1, sum equals 1500 + 300 + 22000, which fixes the total the handler computes for that range.